When I click a joker while melding or laying off and choose its value and suit, the picker disappears but the game does not carry on. The table seems to stay stuck waiting. Once the choice is made, play should resume with the joker set as chosen.

FrmJacks is the joker picker. Two handlers finish a choice by clearing the radio buttons such as RBSpades and RBNoSuit and then calling Me.Hide(). FormClosing cancels every close so the same instance can be reused. Hiding the form tells the rest of the game nothing. Table holds a Done flag, and it is probably what the table polls while waiting for input. Nothing on the picker's side sets it, and it is Private, so FrmJacks cannot reach it. I will make Done Friend in Table and set Table.Done = True right after Me.Hide() in both exit handlers.

Switching to ShowDialog or raising an event would also work. But the form is kept alive and hidden, never closed, and the table already waits on Done, so the flag is the smallest fit. Setting it after Hide means the table resumes with the picker already out of the way. Two things still need a look. One is whether Table resets Done to False before each time it shows the picker, since otherwise a stale True lets it skip the wait. The other is what happens when the user tries to close the picker, because a cancelled close sets nothing. A test should choose a joker value in both handlers and check that Done becomes True and the turn continues.